Converted Java code still carries VB constructs that do not compile or that change meaning. Uses of overloaded operators stay infix, though Java has no operator overloading. Strings and library types such as BigDecimal compared with == are compared by reference, not by value. Indexers stay as brackets, and VB array ranks like "(,)" are not turned into Java brackets. Each of these should come out as the Java a developer would write by hand, so that converted projects compile and behave as the VB did. The rewrites should also be covered by unit tests.

Today OperatorConversions only classifies a VB "Operator" declaration into an OperatorOverloadKind by its symbol and parameter count. Nothing I can point to rewrites the places where such an operator is used, so "o + u" on a user type probably reaches the Java output unchanged. The same classification maps VB "not" to OpOnesComplement. But the main pass writes Not as "!", so the use "!o" would look for the wrong kind. I'm changing that mapping to OpLogicalNot, and a test has to pin it down: "o = !o;" must become "SomeType.opLogicalNot(o)".

Java has no overloads, so each operator becomes a static method on its type, named from a fixed table (opAdd, opMod, opLeftShift, opEquals, opGreaterThanOrEquals, opUnaryNegation and so on). A use becomes "SomeType.opAdd(o, u)". I could have used instance calls like "o.add(u)", but that breaks for unary operators and for a null left operand. VB's operators are Shared, so a static call keeps the same shape. When scanning for the binary operator next to the expression, the candidates have to be tried longest first. Otherwise "<=" reads as "<" and "<<" as "<". Compound assignment is another case. "i += o" has no operator kind of its own, so it must stay untouched rather than be half-rewritten, and a test should say so.

Library types are different. BigDecimal has no opEquals, but VB's = compares it by value. So "d == e" becomes "d.equals(e)" and "d != e" becomes "!d.equals(e)". Strings work the same way: "s == t" becomes "s.equals(t)", while a comparison with null stays "==". I also need to check the negated form inside a larger condition, where "s != \"x\" && c" must keep the "&& c" after the call. Indexing a string with "s[i + 1]" becomes "s.charAt(i + 1)", with the index expression copied intact.

Indexers need a setter name from their declaration, either "set" for list-like types or "put" for maps. A read becomes "get(k)" and an assignment becomes "set(0, i)" or "put(s, 2)". For a compound assignment like "myList[k] += 1" the result is "myList.put(k, myList.get(k) + 1)". A two-argument access on a one-parameter indexer, "myList[0, 1]", doesn't match, so it must be left alone rather than guessed at.

Type texts need small building blocks that the converters share. One splits a type into name, type arguments and rank, for both VB "(Of …)" and Java "<…>" forms, including nested arguments. One turns ranks into Java brackets, so "()" becomes "[]" and both "(,)" and "()()" become "[][]". One counts and unwraps argument lists only at their top level, so "(Of String, Map<K, V>)" counts as 2. One unboxes the arguments of nullables, turning "<Integer, String>" into "<int, String>". The type-argument converter and the expression rewrites both rely on these, so a bug in them would spread everywhere.

The tests are the main deliverable here. I'll add a TypeConversionTests class next to the existing member tests. It builds every OperatorOverloadKind into an OperatorInfo list so that any operator kind can be matched. Operator tests pass start and end positions around "o" and check the whole line. Indexer tests locate "myList" themselves. The splitting, rank and counting helpers each get table-driven theories and the unboxing helper a single fact, so every edge case above is pinned to an exact output string.